There is no game test that checks what happens when a player selects the school's own plot of land. Selecting it should open the object inspector and show the land's name, with the buy button disabled because the school already owns that plot. We want this behaviour pinned down so later changes to selection or the inspector cannot break it unnoticed.

The build-mode tests run scenarios inside a game process through GameProcess.Run, for example the shop-purchase scenario. None of them covers the land inspector. I am adding a Fact that runs a new static scenario. The scenario starts a new game and takes the single land from MaplandSubModule.Lands. The map has only one plot, and it is the school's own. So Single() makes the test fail loudly if that assumption ever changes, instead of letting it pick some other plot.

I select the land through MapSelecterSubModule.SetSelectObject, which is what a click does, rather than simulating a raycast click. An owned plot has no sale marker, but going through the selector keeps the test independent of camera and input. Then I wait two frames so the panel can open. A single frame may not be enough if the panel opens a frame after selection; that is probably worth checking. The test asserts three things: ObjectInspectorPanel.Instance.isOpen is true, the LandInspector found among the panel's children shows land.name in LandName, and buyBtn is not interactable because the land is owned.